The model classes in the eServiceXamarinFrontEnd.Model namespace are hard to read. Every JSON attribute and every attachment property spells out its full namespace, for example Newtonsoft.Json.JsonProperty, Plugin.Media.Abstractions.MediaFile and Plugin.FilePicker.Abstractions.FileData. A neighbouring model file also has a stray doubled semicolon. I'd like these files tidied so the property declarations are short and consistent and the clutter is gone. Behaviour must not change. Serialization has to keep mapping the service's "modelState" key onto validationError, and the attachment lists must keep the same element types.

Right now the response classes (OTPResponse and the others that carry validationError) put the attribute on that property with its fully qualified name, Newtonsoft.Json.JsonProperty("modelState"). The two request classes that hold attachments do the same. They declare fileList as a List of Plugin.Media.Abstractions.MediaFile and AndroidFileList as a List of Plugin.FilePicker.Abstractions.FileData. Nothing is broken. The long names are just noise on short auto-properties, and the same three namespaces are repeated throughout the file.

My plan is to add using directives for Newtonsoft.Json, Plugin.Media.Abstractions and Plugin.FilePicker.Abstractions at the top of the file and shorten every reference to JsonProperty, MediaFile and FileData. I'm choosing directives over alias directives, because alias directives would only rename the same noise. The one risk is a name clash. If another imported namespace or a type in this Model namespace also defines MediaFile, FileData or JsonProperty, the short names become ambiguous or bind to the wrong type, and the compiler only flags the ambiguous case. The only imports already there are System and System.Collections.Generic, and I don't expect either to conflict, but the build needs checking. The attribute keeps the exact string "modelState", so the JSON mapping stays the same. The other model file needs one fix in the lastStatusChangedon setter: the extra semicolon after the date string assignment goes, and nothing else in it changes.

This is purely cosmetic, so the checks are a clean build plus a serialization round trip. Deserializing a response that has a "modelState" object should still fill validationError. Any code that assigns MediaFile or FileData lists to the request objects should compile unchanged.